The refused-location test flips the location permission through a static test hook inside the test process. The app running under the tests should take its device conditions from outside, the way a real device hands them over. Then the test can check the refused case with no hook into the app's internals.

Today the test sets EssentialsHost.LocationPermission to PermissionStatus.Denied before AppHost.Start(). Afterwards it puts back Granted in a finally block. That ties the test to Xamarin.Essentials and to a static inside the test host. The same is happening in the other tests: the photo test drops DeviceServices.PickedPhoto and the CameraView.Sensor hook for a QUASAREL_PHOTO environment variable. The password test now types through AppHost.Do("type ...") instead of poking InputView directly. So device inputs are moving to the process environment. I set QUASAREL_POSITION to "refused" and clear it to null in the finally, so later tests see the default again. That lets me drop the Xamarin.Essentials using.

The app side still has to read QUASAREL_POSITION. It probably should treat "refused" as a denied permission. That work sits in the device host code, which I still need to look at. The test must still pin down two things. The empty search around MapViewModel.DEFAULT_POSTION must say "0 résultat". The map's UserPosition must equal that default.